When several threads ask for the structure of the same table at the same time, GetDataTable can throw a duplicate-key error or corrupt the shared static table-structure cache. Concurrent callers should get the table structure reliably, with no exceptions and no damage to the cache.

GetDataTable looks the upper-cased table name up in the static _TableStructureCache. On a miss it runs a "SELECT * FROM … WHERE 1=2" query through FillDataTable and then calls Add to store the result. Nothing synchronizes this. Two threads that miss on the same name both run the query, and the second Add throws because the key already exists. Unsynchronized reads and writes can also leave the dictionary itself in a bad state. I plan to wrap the TryGetValue and the write in a lock on the cache object. I will also swap Add for an indexer assignment, so a racing thread simply overwrites the entry with an equivalent structure instead of throwing.

I deliberately keep the database query outside the lock, so one slow table lookup doesn't block callers asking about other tables. The cost is that on a race the query can run twice, which is harmless. A double-checked pattern or a lock held across the fill would avoid that but would serialize I/O. If other code touches _TableStructureCache, it probably needs the same lock, and I still need to check that. A test should hit GetDataTable for one table from many threads at once and assert that no exception is thrown and a single cache entry remains.